When a cloud save is reloaded from the settings menu, purchases made on this device are missing afterwards, and the save's sound, music, quality and language don't take effect until a restart. The reloaded save should keep this device's purchases and apply its settings immediately.

Right now OnCloudReload binds the cloud data to this device with Saving.updateAppID, writes it to "playerData", calls Saving.PrepareData and reloads the current scene. Nothing in that path looks at the "restoreList" of purchases kept on this device, so whatever was bought here is lost under the cloud data. Settings also lag behind. GamePause only applies quality, sound and music in its Start, and the language texts refresh only from SelectLanguage. Both objects probably outlive the scene reload, so they never re-read the new save.

I'll set the "restore" flag when "restoreList" isn't empty, before saving and preparing the data, so the existing replay picks the purchases up. An empty list leaves the flag alone, so nothing is granted. Then I'll call GamePause.Instance.Start, which must become public, and a new static Localization.ShowTexts split out of SelectLanguage. Before the scene reload, ShowTexts should also refresh the level prices. Tests should check that "lives3,2x" yields livesBUY "9" and 2x "1", that music stays off, that the status reads Russian, and that ads stay "0" without purchases.